The DB2 debug visualizers (image, binary, text, XML and video) don't work reliably while a value is being fetched. The loop that waits for the value file changes the window's controls from its own background thread. It fills in the expression box, advances the progress display and finally shows the value. Under a debugger, WinForms rejects these cross-thread control calls, so the progress never appears. Even outside a debugger the behaviour is undefined. The progress and the final value should update correctly with cross-thread checking turned on, and nothing should be touched on a window that has no handle.

Each of the five Show paths starts `oThread` to fetch the value into the file named by `sExpression`. It then loops until that file exists or the thread dies. On each pass it does four things. It checks whether the visualizer's `getTxtExpression()` text is empty and calls `initTxtExpression()` if so. It calls `UpdateProgressBar()` and sleeps for 1000 ms. If the file has appeared, it calls `ShowImage`, `ShowBinary`, `ShowText`, `ShowXml` or `ShowMovie`. All of this touches WinForms controls, and it runs on the polling thread, not the thread that owns the form.

That is the cause. `Control.CheckForIllegalCrossThreadCalls` is on by default when a debugger is attached. Under it, reading `Text` or setting control properties from a foreign thread throws `InvalidOperationException`. So in the normal debugging scenario the progress never moves and the value may never show. Without the check the calls merely "work", but they are still unsafe.

I'll add one small private helper, `updateWindow(Form window, MethodInvoker update)`. It marshals a piece of work onto the window's own thread. I'll wrap two things in it, keeping the per-tick work grouped as it is now. The first is the expression init plus the progress update. The second is the final Show call. I'm choosing `BeginInvoke` over `Invoke` so the polling thread never blocks waiting for the UI. If the UI thread is itself waiting on something, such as thread termination, a synchronous `Invoke` could probably stall both. Losing nothing by not waiting is fine, because nothing in the loop reads a result back. I won't test `InvokeRequired`. The loop always runs off the UI thread, so marshalling every time is simpler and correct.

The helper only posts work when `window.IsHandleCreated` is true. `BeginInvoke` needs a handle, and early on the form may not have one yet. If there is no handle, that tick's progress update is simply skipped and the next pass tries again. `Thread.Sleep(1000)` stays on the polling thread between passes, so the UI is not held. The final Show call is now queued rather than run inline. The loop condition then sees the file and exits, and the show happens when the UI thread processes the message. The delegate captures `sExpression`, which does not change after the loop starts. I'll note in a short comment that the polling thread only updates a window on the window's own thread, and only while the window is there.

The same edit has to go into all five visualizer branches, each with its own visualizer getter passed as the target window. The helper needs `MethodInvoker` and `Form`, so the file must already be using `System.Windows.Forms`, which it probably does; I'll confirm. `initTxtExpression` and the Show methods are not changed themselves. They just run on the right thread now.

A test should run with `Control.CheckForIllegalCrossThreadCalls` set to true, as under a debugger. It should open the text visualizer through `DB2DebugCustomViewer` and record the current `lblProgress` text. Then it should wait until that label's text starts with the recorded text followed by "..", which shows the polling has advanced the progress on the window thread more than once without throwing. The flag must be reset in a `finally`, so other tests keep the default. After that, the existing check that `ShowText` puts the expected content into `txtValue` should still pass.